Several test classes, including the office tests, repeat the same four-step sequence to start a new game. Each one builds the driver, waits two frames, types the company name "テスト社" and waits two more frames. That copied setup makes the tests noisy, and a change to the opening steps has to be made in many places. A single shared way to reach that state is wanted.

In this file, both Start() and TheFirstHiresDeliverTheFirstContractBeforeItsDeadline build the state by hand. They call new GameDriver(), run Frames(2), Type("テスト社"), and run Frames(2) again. SaveContinueTests, BusinessCalendarTests, RemainingJobsTests and OfficeMenuStaffTests repeat the same sequence. What comes after differs from test to test: Answer with or without an argument, Read, Play, or direct assertions such as ModeForm being 14 right after the name is entered. So only the common prefix belongs in shared code, and the secretary dialogue handling should stay in each class.

I'll put a static factory on GameDriver that takes the name and returns the driver at the point where the secretary introduction begins. The name is a parameter rather than fixed to "テスト社", so a later test can pick another one. A shared base class is the alternative, but it would tie unrelated test classes together, and the driver is already what every one of them holds. The frame counts must stay at exactly 2 before and 2 after typing. In the seeded hiring test, MyFormBase.Rnd is set before the game is created, and it has to stay that way. The existing assertions already pin this down, so no new test is needed. The factory only has to reproduce the exact prior state.